Two of the private backing fields behind the push target-name-list events are named unlike every other backing field in this class. Most fields follow the pattern of the message name plus "QueueEvent", for example OnIptPushDataTransferRequestQueueEvent. These two carry the public event name plus an underscore instead: OnIptPushTargetNameListRequested_QueueEvent and OnIptPushTargetNameListResponsed_QueueEvent. That makes them harder to find and easy to get wrong when wiring up handlers. The private fields should follow the same naming scheme as the rest. The public event names must not change, so subscribers are unaffected.

The class keeps one private delegate field per event and wraps each field in a custom add/remove accessor marked MethodImpl(MethodImplOptions.Synchronized). Nearly all of these backing fields are named after the request or response with a "QueueEvent" suffix, such as OnIptConnectionCloseResponseQueueEvent and OnIptPushDataTransferRequestQueueEvent. The two target-name-list fields break the pattern. They copy the public event names OnIptPushTargetNameListRequested and OnIptPushTargetNameListResponsed and add an underscore before QueueEvent. Each field is used in three places: its declaration, its event's add and remove accessors, and the null check and invoke in the handler that raises it. Those handlers are the one that passes the response message with msg.Header.Sequence, and the one that unpacks pushTargetNameListFilter into targetName, account, number, version and deviceId.

I want the fields to read OnIptPushTargetNameListRequestQueueEvent and OnIptPushTargetNameListResponseQueueEvent. That matches the neighbouring OnIptPushDataTransferRequestQueueEvent and OnIptPushChannelCloseRequestQueueEvent.

I could also rename the public events, since "Responsed" is awkward. I am leaving them alone. Outside code subscribes by those names, and changing them would break callers for what is only internal tidying. The private fields are the only thing out of step, and renaming them changes no visible behaviour. The delegate types OnIptPushTargetNameListRequestDelegate and OnIptPushTargetNameListResponseDelegate stay as they are too.

The risk is missing one of the uses. If an accessor points at the new name while the raising code still checks the old one, the build fails, which is easy to spot. The worse case is a half-finished edit that leaves both fields declared. Subscribers would then attach to one field while the handler invokes the other, and the event would silently never fire. So I will make sure each old name disappears completely and each new one appears in exactly the declaration, the add, the remove, the null check and the invoke. The raise pattern itself, a null check followed by a direct call, and the argument order stay unchanged. This class probably has no reflection or serialization keyed on private field names, but a quick search for the old strings across the project is worth doing. The Decode and Encode bodies elsewhere are being renamed from error to byteCount at the same time. That is a parallel clean-up and needs nothing from this file.

For tests, the useful checks are behavioural. A handler subscribed to OnIptPushTargetNameListRequested should receive targetName, account, number, version, deviceId and the sequence from an incoming request. A handler on OnIptPushTargetNameListResponsed should receive the message and its header sequence. Unsubscribing should stop delivery, and no subscribers should mean no exception. Those cases would catch an accessor and the raising code ending up on different fields.